The local in Stage2DController's virtual-height getter holding Screen.height is called `wasHeight`. The name suggests a previous or cached value when it is really the current screen height, which misleads anyone reading the portrait-scaling logic. Rename it to describe what it holds, with no change in behaviour.

The getter reads Screen.height into a local named `wasHeight`. It clamps sourceHeight to at least 2. Then, when shrinkPortraitUI is set and that screen height exceeds width, it scales height by screen height over width and rounds it. Finally it optionally passes the result through NGUIMath.AdjustByDPI. Nothing about the value is "was": it is read fresh on every access. The name invites a reader to hunt for some stored prior state that doesn't exist, which is confusing right next to the portrait-ratio comment.

I'm renaming it to `screenHeight` in its declaration, the portrait condition and the ratio expression. The local could be dropped in favour of reading Screen.height twice, but keeping one read per access is tidier and keeps the comparison and the ratio consistent. The local is scoped to this getter, so nothing else needs to change. Behaviour stays identical. Any existing test of the portrait case, such as the commented 1080x1920 example giving 2731, should still pass unchanged.